The quick-add contact resolver misbehaves when it is used more than once. The contact form is a shared single instance, and every time the resolver opens it, another OK handler is attached. A single OK click can then run several stale handlers. In addition, when saving the new contact fails and a warning is shown, the interaction is still linked to an individual that was never saved. One OK click should be handled exactly once, and a failed save should leave the interaction unlinked.

Right now the resolver subscribes QuickAddContactForm_OkButtonClicked to QuickAddContactForm.GetInstance().OkButtonClicked every time it shows the form, and it never unsubscribes. The form is a shared instance, so handlers from earlier resolvers pile up. A later OK click probably fires all of them, each acting on its own resolver's state. I want a static field on the resolver class that holds the handler currently attached. Before attaching a new handler, I detach the previous one. Keeping the field static matters, because the stale handler belongs to a different resolver instance, and an instance field would not see it. I subscribe before Show, as the existing comment already requires, and I keep that order. Unsubscribing inside the handler itself would also work, but it misses the case where the form closes without OK and the handler stays attached. Swapping the handler at subscribe time covers that case.

The second problem is in the failure branch, where a warning box is shown and the code returns. The comment there says the base pre-resolve tasks still run afterwards, so the interaction ends up linked to the unsaved individual. I set Individual to null before returning so the base resolve skips. I still need to check that the base really treats a null Individual as "skip". Tests should pin down two things: opening the resolver twice and clicking OK calls the handler once, and a failed save leaves Individual null with no link made.